In the list tests, the check that the "Numer obcy" column of DGV_Cechy is visible is written as a double negative: it asserts that "Visible = False" is false. It is hard to read and unlike the checks next to it. It should state plainly that the column is visible.

In TestyListy, right after asserting that "Numer dok." is visible with Assert.True, the test checks "Numer obcy" with Assert.False on the expression Visible = False. In VB, the = inside an argument is a comparison, so the check passes exactly when the column is visible. The behaviour is already right. The problem is the form: a reader has to undo two negations, and it looks like a typo for asserting the column is hidden. That is a real risk because the same block also asserts that "tsd_cecha2_wartosc" is hidden.

I'll rewrite it as Assert.True on the Visible property, matching the "Numer dok." line above it. That keeps the same meaning: the column must be visible. It gives the same kind of failure message, a true/false mismatch, as the comparison did. The rest of the test, including the empty-list checks that follow, stays unchanged, so no other code needs to change for this line.